Sub-result labels such as "Validating fixed PDO# 1" build the supply type's text from the enum's runtime string form, which probably does not reliably match the name declared in source. Report labels, property-bag keys and status text should consistently use the declared enum member names.

In the source power test, every Fixed or Variable PDO gets a sub-result named "Validating {type} PDO# {n}". The type comes from `PDOList[i].supplytype.ToString().ToLower()`. The same pattern appears across the project: enum values go through `ToString()`, either directly or implicitly through string interpolation and `String.Format`, and land in test names, VIF hints and property-bag lookups. If the runtime string does not equal the declared member name, reports show the wrong label and property keys such as `PPSStatusQueryIntervalMilliSec` are not found.

I will switch to the shared `DeclaredName()` helper throughout rather than patch individual call sites, so every file resolves enum names the same way. Here I only swap the call and keep `ToLower()`, so `PowerSupplyType.Fixed` should still produce "fixed". The helper probably lives in AppFrameWork, so I still need to check that this file can reach it. A test should confirm the sub-result name reads exactly "Validating fixed PDO# 1" for a first Fixed PDO, and "variable" for a Variable one.